The question display in UIHandler builds its text into a throwaway local with the cryptic name `mq`. That name means nothing to a reader and collides in spirit with a differently-typed `mq` list elsewhere in the project. I want that code to read plainly, with no change in what players see.

Right now UIHandler concatenates "Q. " with the question and the four lettered options into a local string `mq`. It then assigns that string to `txtquestionText.text` on the very next line. The local adds nothing, and its name is opaque. QuestionsManager currently uses the same name `mq` for its `List<Question>`, so a reader can easily think the two are related. I am cleaning names across the project: `mq` becomes `questions` in QuestionsManager, and Player's `temp` becomes `playerNumber`. For this file, dropping the local is simpler than inventing a better name for it, because the value is used once.

I build the displayed string directly in the assignment, with the same prefix, the same "\nA) " through "\nD) " separators and the same order, so the text shown should be identical. The button enabling and colour resets that follow stay as they are. No test is really needed. At most, a check that `txtquestionText.text` matches the expected format for a sample question would catch an accidental change to the separators.